Validating an IOC document fails when it contains elements or attributes with no namespace, because the validator knows no schema for them. Separately, when deserialization raises an InvalidOperationException and the IOC source is not a local file, re-reading it for the error description throws a second exception and hides the real error. Both cases should give a clear, useful result.

The reader settings register schemas for the IOC namespace, the IOC TR namespace and xmldsig, then turn on schema validation with CheckCharacters. Content with no namespace has nothing in the schema set to match it, so validation trips on it. I will register an empty schema for the null target namespace from an EmptySchemaPath location, so unqualified content resolves to a schema. That means I have to define EmptySchemaPath next to the other schema paths and make sure the file ships with them. The no-namespace cases still need to be checked against that empty schema.

In the catch block, an InvalidOperationException makes the code call File.ReadAllText(IocUri) and pass the text to Describe.XmlSerializerInvalidOperationException. When IocUri is a URI or a file that has since been removed, that read throws and masks the first exception. I will guard the branch with File.Exists(IocUri) so those cases go to the general handling instead. A test should cover an IocUri that is not on disk and confirm the original error comes through.